Many source files in the edit, bar-tool, move-and-copy, roof and beam areas still import namespaces they no longer use. The extra imports add noise and warnings, and they create dependencies that look real but are not. Each file should import only what it actually needs.

This file, in the DortaRo.Elements.Edit namespace, still imports several namespaces that nothing in it appears to reference: Brivelin.CyMath.Display, Brivelin.CyAEC.Analysis, Brivelin.CyTek, DortaRo.Common.Dialogs, DortaRo.Elements.SheetMetalParts and DortaRo.Elements.PanelElements. They are probably left over from code that moved or was deleted. I'm removing those using directives only. The ones the body clearly depends on stay: the CyCore families, CyMath, CyGUI, CyNcStruct.CAM, the BarElements and BarTools namespaces, and the CyDebug alias. I'm doing the same cleanup in the sibling files.

The risk is an extension method or a type that resolves only through one of the removed namespaces. An ambiguity that an import used to hide could also resolve differently now. I'll rely on the IDE's unused-import analysis and a full build rather than on reading the code. No behaviour changes, so the check is a clean compile with no new warnings, and the existing tests still passing.